PickUp's particle-cleanup methods are cluttered with redundant explicit casts: the argument to Object.Destroy is cast to Object, and the null stored back into the particleSystems array is cast to ParticleSystem. This noise hurts readability. The methods should read cleanly and behave exactly as they do today.

In PickUp, the loop that clears every entry of particleSystems and the method that clears one entry at index i both call Object.Destroy on the particle system's gameObject. The argument is cast to Object, even though a GameObject already converts to Object implicitly. The slot is then set to a null cast to ParticleSystem, and that cast adds nothing either. I am dropping both casts. Overload resolution picks the same Destroy, and the stored value is still null, so the compiled behaviour does not change. The guard that returns early when i is at or past particleSystems.Length stays as it is.

The same cleanup is going through several other MonoBehaviours, which probably get these casts dropped in their Destroy calls and null checks too. There, comparisons against null still go through UnityEngine.Object's overloaded equality as long as the declared types derive from Object. This file has no comparisons like that. No new test is needed, though the scene using PickUp is worth a quick check that the particles are still destroyed.